The hook event accessors for Smoke.VultureSmoke wrap every null argument to GetMethod and GetConstructor in redundant explicit casts to Binder and ParameterModifier[]. This makes long lines harder to read and review. The casts should go, leaving behaviour and overload resolution unchanged.

In the CreateParticle event, both add and remove call GetMethod with public, non-public and instance flags, a binder, an empty Type array for the parameterless overload, and a modifiers array. The binder and modifiers are passed as casted nulls. The casts add no information. They are probably there to steer overload resolution, but GetMethod(string, BindingFlags, Binder, Type[], ParameterModifier[]) is the only overload that takes five arguments with these types in these positions. Plain null converts to both parameter types, so the compiler still picks that overload. The same holds for GetConstructor with four arguments.

The key constraint is that add and remove must keep resolving the same method, so both sides need identical edits. The flags and Type arrays stay exactly as they are. The same cleanup applies across the sibling hook files: EmitSmoke, ObjectAffectWind, DrawSprites, InitiateSprites, the IL manipulators and the ctor lookup. The project should build without ambiguity errors. A test should assert that each reflected lookup returns non-null and that subscribing and then unsubscribing a hook leaves no detour behind.